In the question-picking script, the private field holding the randomly chosen answer index is called rndmans, an abbreviation that is hard to read and search for. Please give it a clearer, spelled-out name so the class is easier to follow and maintain. The class's behaviour, and how it looks to other scripts, must not change.

The field is private and used only inside this class. Start sets it with Random.Range(0, 4). Update activates that entry of ans every frame. changeQuistion, when AllComponentScript.isAddoneChanege is false, hides the current entry, sets the flag, and then picks from the other group: index 3 if the current index is 2 or less, otherwise 0 or 1. The only issue is the cryptic name, so I'll rename it to randomans everywhere it appears. I won't restructure the logic or the existing comments about Range's exclusive maximum. Those comments still describe the code accurately.

Because the field is private, nothing outside the class can reference it, and the serialized ans array keeps its name, so no other file or inspector setup has to change. I still need to rename every use, including the reads in Update and in both branches of changeQuistion, or the class won't compile. A behavioural check should show the same ranges and group-swapping as before the rename.